The version-to-class table for the ATA carnet exportation sheet exists only when ALBMODEL_ALL_DOCS is defined, because its class ATA_CarnetExportationSheetType_22 is not yet built. In the default build the method is missing, and whether the partial class compiles depends on that symbol. I want the table method present in every build, returning a valid table that simply has no usable entries until the class is built. Lookups for this kind should then fail the normal "no entry" way. The same applies to the other document kinds whose classes are held back.

Right now GetDocTypeCacheATA_CarnetExportationSheet sits inside an `#if ALBMODEL_ALL_DOCS` block, and the comment on that block says the document class is not yet built. When the symbol is on, the method fills a new ConcurrentDictionary with 22 versions from 5.12.0 to 5.26.0, all mapped to ATA_CarnetExportationSheetType_22, and skips 5.14.1 and 5.14.4. When the symbol is off, the method does not exist. Any code that builds the registry by calling these GetDocTypeCache methods probably has to carry matching guards or will not compile. I still need to check how the callers are wired.

The real constraint is the type reference. The entries name ATA_CarnetExportationSheetType_22, and that class is missing from the default build. So I cannot just drop the guard and keep the entries. One option is to move the guard inside the method body around the TryAdd calls, but then the table's contents would depend on a build symbol, which is what I want to avoid. Instead I am removing both the guard and every entry that names the missing class. The method then always compiles and always returns an empty dictionary. The same treatment goes to the sibling tables for ECommerceDeclaration, STZ_NotifViolation, RefusalTransferTempImport, RecyclingDetails and RALMEDEXOutCustomsMark. Each of them loses only the entries that point at unbuilt types. The CPCPresentedDocDetails table keeps everything except its 5.21.0 entry, which names the v1_5_8 type. Other guarded blocks that the lines show, such as the one after STZ_NotifViolation, stay as they are.

The method already creates a fresh dictionary on every call, and that does not change. The inline note about 5.14.1 and 5.14.4 having no entries can stay where it is. Every version, including those two, now finds no entry. That is the same outcome a caller already gets for a missing version, so no new failure path appears. The doc comment above the method still describes 22 versions mapping to the class. I am not touching it in this pass, but it needs a look.

For the other files, I need to confirm that whatever assembles the per-kind tables can reach each method in every build. If a caller has its own ALBMODEL_ALL_DOCS guard around the call, it can probably be dropped now. I also need to check that building with ALBMODEL_ALL_DOCS defined still works, because the method no longer references the class under either setting.

A test should check three things. The project compiles without ALBMODEL_ALL_DOCS. GetDocTypeCacheATA_CarnetExportationSheet returns a non-null, empty dictionary. A lookup for 5.12.0 or 5.26.0 through the normal path finds no type and does not throw. A similar check on the CPCPresentedDocDetails table should show that 5.20.0 and 5.22.0 still resolve and 5.21.0 does not.